When resizing a batch of photos, a file that fails to save still sends the screen home after the usual pause, as if every file was written. The user should be told how many files could not be saved, and the resize screen should stay open so they can act on it.

Right now the resize command runs ProcessResizeAsync on a pool thread and then always pauses and navigates home. Inside the loop, the return value of ImageConverter.ConvertFromPng is ignored. That method returns null when it cannot write a file. Progress, which is bound to the UI and updated on the UI thread, is probably incremented for every file, so nothing distinguishes a failed write from a saved one. I'll capture the return value and, when it is null, skip to the next file with continue, so the progress increment is skipped. A file that was never read probably already skips that increment the same way, but that still needs a look.

After the Task.Run completes, if Progress is below Max, I show a MessengerBox error stating "{Max - Progress} of {Max} files could not be saved." and return before the pause and navigation. I prefer this over collecting failures in a separate list, because Progress already counts successes. A test should make one target unwritable, then assert that the message shows the right count and that the view does not navigate home.